When the tomador's (toma4) CPF/CNPJ is stored with formatting, a CPF such as "123.456.789-01" is longer than 11 characters and gets written into the CNPJ field of the CT-e. The field should be chosen from the digits alone, so a CPF always goes to CPF.

Right now the toma4 branch checks `notaFiscal.parceiroTomadorReference.Value.cpfcnpj.Length > 11` on the raw stored string. It then writes `Funcoes.retiraFormatacao` of that same value into CNPJ or CPF. Stored values may keep dots, dashes or slashes, so a formatted CPF passes the length check. It lands in CNPJ, even though the value written is the stripped one. The fix is to measure the length of `Funcoes.retiraFormatacao(...)`, the same value that gets assigned, so the test and the output agree. A value stored without formatting behaves as before.

The same pattern shows up in the other CT-e builders. They cover toma4 and rem/dest/exped/recebedor, and they call the four-argument overload `retiraFormatacao(x, true, "", false)`, so they need the same fix. Here I keep the single-argument call that this file already uses. A test should cover two cases. A formatted 11-digit CPF goes to CPF. A formatted 14-digit CNPJ goes to CNPJ.